When loading a software list fails, for example because the chosen file is not a valid list, the Software page gives the user no feedback. The page should show a short status message, such as that the file could not be read, so the user knows what happened.

The Software page is built in code. Its toolbar row holds the add-blank-row button, a busy indicator bound to SoftwareListViewModel.IsBusy, the add/remove flag labels and the bulk update button. Nothing on the page shows a text status. The test for loading a bad file expects "Could not read wrong.json" to appear in the page's rendered output, and nothing displays that now. The view model probably needs a Status string property that the load path sets when reading fails. I will check that it exists and raises change notifications.

On the page, I only add a small, vertically centred Label bound to Status. I place it right after the busy indicator, so status and progress appear next to each other. An empty status just shows an empty label. I prefer this over a modal alert, which would interrupt the user and is harder to drive from the text-command tests. The test should pin down that the message names the file that could not be read.